The weapon reload window's animation callbacks (the beep, hand and charge sounds, the one-AP-per-event grant and the close at the end of the animation) look up the reload program on the LyokoOS target. The reload-Lyoko-warrior window and the skid control are moving to one shared program target, so this window has to follow. Otherwise its animation can play while AP is never given and the window never closes. Its reload timer also has to be built with the timer constructor's current arguments so the file still compiles.

Every animation event handler in this class resolves the program with ProgramsF.GetAByOS<PrgWeaponReload>(OSTarget.LyokoOS) and then acts on that instance. Anm_CallSoundBip, Anm_CallSoundHand and Anm_CallSoundCharge call PlayOneShot, and Anm_OnAnimEnds calls CloseWin. The per-event AP handler checks that selectedLW is non-null, that IsVirt() is true and that apLeftToGive is above zero. Only then does it decrement the counter and call AjouterAP(1) on the guide's battleProfile. The sibling reload class is moving its lookups from OSTarget.Main to OSTarget.SC, and the skid code is moving from the FACEHUB target to GetA_SC. If this class keeps asking for LyokoOS, it will probably get a different instance, or none, and not the open window. In that case the guard fails silently, no AP is given and the window stays open.

I'm switching each lookup to OSTarget.SC and leaving the logic exactly as it is. The AP guard keeps the same three conditions and the same one-AP-per-event step, so extra events after apLeftToGive reaches zero still do nothing. I thought about resolving the program once and caching it in a local. The sibling class still repeats the lookup in every handler, though, and a plain target swap keeps the two files alike and easy to compare. Caching would also change when the lookup happens compared with when the window is opened. That is a separate question.

The T_weaponReload field is built with a name and a period of 2. The MainTimer constructor now probably takes only the period, so I'm passing just 2. The doc comment above the field still calls it "T_weaponReload", and that is still true of the field name. I still need to check whether anything logged or looked up timers by that string. I also need to search for any other remaining GetAByOS<PrgWeaponReload>(OSTarget.LyokoOS) callers, and check where the program registers itself, so that it is really registered under SC.

A test should open the weapon reload window with a virtualised fighter and step through its animation events. Each AP event should add exactly one AP until apLeftToGive hits zero and none after that. The end event should close the window. When selectedLW is null or not virtualised, no AP should be granted and the counter should not change.